The level test's setup only sets the control mode for the first player profile, so the other two profiles start with whatever their default control mode is. The setup should give all three profiles the same control mode, so the test does not depend on stored defaults. The test should also check two visual details of the level: the ship's shadow sits at the expected height, and the backdrop scrolls as the ship moves. Neither is covered today.

Today `ToLevel` seeds player prefs through `Play.Start`. It sets names for PR0, PR1 and PR2, but `CONTROL_MODE` only for PR0. Then it taps Options and cycles CONTROL a number of times. Anything that reads PR1's or PR2's control mode gets whatever default applies, so those profiles may not match PR0. I want all three set to 1 so the starting state is the same whichever profile is active. I'm adding these entries to the existing `Play.Start` call rather than tapping through the menu for each profile. That keeps setup declarative and in one place. I'm also wrapping the long argument list so the control-mode entries sit together.

In the flight test, after the ship moves up and left and its position is asserted, I want two more checks. First, the object named "FALCONShadow(Clone)" should be at y = -12.34, compared to 3 decimal places. That pins the shadow to a fixed height however the ship moves. Second, the texture offset of "_MainTex" on the "Backdrop" renderer should have x greater than 0. That shows the backdrop parallax actually responded to the ship's horizontal movement. I check only the sign, not an exact value, because the offset probably depends on frame timing. Both lookups use `GameObject.Find`, so the names have to match the scene objects exactly. A null here would fail the test loudly, which is acceptable.